When a tutorial step removes the object it created from a resource, the object often stays in the scene. This happens when the resource path includes folders. The created object should be reliably removed by its path name, both at the end of the removal animation and when removal is requested directly.

Today both the end of the removal animation and the static `RemoveEntity` call `Destroy(GameObject.Find(path))`. `GameObject.Find` treats a "/" in its argument as a hierarchy separator. A resource path with folders is therefore read as a parent/child route through the scene instead of the object's name. The created object is probably named after `_PrefabPath` (the comment about the "same path" hints at this), so the lookup misses it and nothing is destroyed.

I will go through `FindObjectsOfType<GameObject>()`, compare each object's `name` to the path exactly, destroy the first match and return. That keeps the behaviour of removing a single object. It also quietly does nothing when there is no match, rather than passing null to `Destroy`. Scanning every object costs more than a lookup, but removal happens rarely in a tutorial. Without the prefab reference, the name is the only handle I have. The instance path should call `RemoveEntity(_PrefabPath)` so both routes share the fix. Tests should check three things: an object whose name contains slashes is destroyed; only one of two same-named objects goes; and a missing name is a no-op.